Several stock and account reports have an option to restrict the results to one chosen value of the voucher's third header field (v3). Today, choosing "ONE" and naming a value gives wrong results: the voucher list comes back empty or holds the wrong vouchers, whatever item or account selection is combined with it. The name is looked up against the wrong kind of master. Users need this filter to return exactly the vouchers recorded under the chosen value, for example only the Central-type ones. It should behave the same in the inventory, account and mixed reports.

In InvRepModule, each branch of the ReportFilters(0) selection (ONE, ALL, GROUP, SELECTED, CATEGORY) can add a second restriction when ReportFilters(3) is "ONE". That restriction is a subquery on tran1 matching t.v3 against the code that objMasterService.MasterName2Code returns for the name in ReportFilters(4). The same pattern appears twice in this file: once in the report near the top, and once in the block that reads tran2 with trantype in (1,1001) and vchtype=10. Every one of those calls passes master type 13.

The value stored in v3 is probably not a type-13 master. The fixture work on the test side builds vouchers under "Local Sale", "Local Purchase" and Central variants. That suggests v3 carries the voucher's sale or purchase type, which would be master type 14. Resolving the user's chosen name as type 13 either fails to find it or matches an unrelated master that shares the name. In both cases the "in (...)" list does not contain the code held in v3, so the filter drops the right vouchers or keeps the wrong ones. I still need to confirm the type numbering against the master type definitions before relying on it.

I am fixing this by passing 14 at every one of these call sites. I considered a named constant or a lookup that ignores master type. The second would return ambiguous codes when two masters of different kinds share a name, which is the same class of bug in a new form. A constant would touch many unrelated call sites across the project, since the other master types here (6, 5, 121, and 2 and 101 elsewhere) are passed as bare literals. Keeping to the existing style keeps the change narrow and easy to review. The other arguments stay as they are, and so does the rest of each query: the mastercode1 restrictions, the series filter on ReportFilters(5), and the tran2 predicates.

The same filter is duplicated in MixReport and AccRepModule, where v3 is compared directly rather than through a tran1 subquery. Those calls need the same correction, or the three report families will disagree about the same filter. I should also search the project for other MasterName2Code calls that pair ReportFilters(4) with 13. The pattern was clearly copied, and a missed copy would leave one report still wrong.

One edge case concerns a name that has no master of type 14. What MasterName2Code returns then needs a look, because an empty string would produce "in ()" and break the SQL instead of simply returning no rows. The fix does not change that behaviour, but a test should show what happens. The ALL branch also adds the v3 restriction with no item restriction, so it is the cleanest place to check the filter on its own.

The test should use the working-company fixture, which now has July vouchers in both Local and Central types: P/3, P/4, PR/1, PR/2, S/3, S/4 and SR/1. Filtering on the Central type should return only the Central vouchers relevant to each report, such as P/4 and PR/2 on the purchase side and S/4 on the sale side. Filtering on the Local type should exclude them. The test should also combine the ONE and GROUP item selections with the type filter, so that both restrictions are shown to apply together in the inventory report's subquery form and in the direct v3 form in the account and mixed reports.